The client UI no longer builds against the updated shared game library. That library renamed and moved several enums and changed method signatures. In the build manager screen, the holiday/HOL building check, the builder lookup used when upgrading, and the agent selector popup all still refer to the old names or the old call form. This file needs to compile and behave the same as before.

This file reads `BUILD_TGROUP` through `CaGameLib.BUILD_TGROUP` in two places. One is `OnChangeHOI`, which returns early unless the build's `Tgroup` is `HOL`. The other is the upgrade path, which asks the haven for the first free `BUILDER` build at the required `MinBdLv`. The shared library now exposes `BUILD_TGROUP` in the `CA` namespace, so both references should move to `CA.BUILD_TGROUP`. The enum values stay `HOL` and `BUILDER`, so the logic is unchanged.

The `SelectorAgent.SetList` call passes only `Id_Haven`. The one-argument form no longer matches what the selector expects. Other screens already pass a range and an attack type. The filter logic skips range and type filtering when the value equals `E0_NONE`, which replaces the old `EMPTY` sentinel. So I pass `CONSTANT.ATTACK_RANGE.E0_NONE` and `CONSTANT.ATTACK_TYPE.E0_NONE` to keep today's unfiltered list. Passing a real range or type would silently hide agents, so that is not an option.

This is part of a wider rename across the UI: packet codes, PvP types and dialog parameter names change in other files too. The unqualified `CONSTANT` needs to resolve to the same class as `CaGameLib.CONSTANT`. I still need to check the using directives in this file. Tests should cover three things: the build manager's agent selector lists every agent in the haven, `OnChangeHOI` still does nothing for non-HOL builds, and the upgrade alert still appears when no free builder exists.